Saving from the editor needs test coverage for its safety guarantees. A saved file should keep the encoding and line endings it was opened with. For example, a UTF-16 LE file with CRLF line endings should read back exactly. When a save fails, such as when another process holds the file, the file on disk must stay byte-for-byte unchanged and no temporary file should be left behind. The user should get a clear reason and a retry option. A file that was changed or deleted on disk since it was opened should count as a conflict, and reload should be offered only when there is something to reload.

The tests in this file cover the deletion coordinator. Nothing here checks the save path or the disk baseline yet. The new writer encodes strictly in the document's encoding and writes and flushes a temporary file next to the destination. It then either replaces the existing file through a backup or moves the temp file into place. On failure it deletes the temp file and returns a result that records the failed stage. The loader decodes by byte-order mark and reports the encoding kind, the newline style and whether the text round-trips. These guarantees are what I want pinned down, and they belong next to the deletion tests.

For the round trip I'll save "module top;\r\nendmodule" as UTF-16 LE and load it back. The checks are that the text matches, the encoding equals the one I passed, the newline style is CrLf and the load counts as safe to round-trip. UTF-16 LE is a better choice than plain UTF-8 because it exercises the BOM preamble and the mapping from the loader's encoding name back to a kind. A mistake in either would show up as a mismatched encoding. I need `TalnoLor.HdlEngine.Preprocessor` imported for `HdlSourceEncodingKind`.

For the failed save I don't want to depend on actually locking a file, since that behaves differently across platforms. Instead I'll add a small private `IEditorFileSystem` fake that forwards every call to `RealEditorFileSystem` except Replace. Replace throws an IOException with the sharing-violation HRESULT 0x80070020. The write to the temp file really happens, so afterwards the test can check that the destination bytes equal the bytes from before the save and that the directory holds exactly one file. That means the temp copy was cleaned up. The failed stage must be Replace, and the classifier should turn it into FileLocked with CanRetry set. The classifier presumably reads that HRESULT, but I still need to look at how it maps codes. I'll also capture a `DocumentDiskBaseline` before the failed save and check afterwards that it still compares as Unchanged. A failed save must not change the stamp the conflict check relies on.

There is one more failure edge. Saving into a directory that does not exist fails at the Write stage, because creating the temp file throws, probably DirectoryNotFoundException. That should classify as MissingDirectory. I'll pass only "a.v" as the display path, since the classifier should not need the full path to decide the category.

For external conflicts, a second test writes a file, captures a baseline, appends text and pushes the last-write time forward five seconds. I set the timestamp explicitly so that coarse filesystem timestamp resolution cannot make the comparison flaky. The new capture must compare as Changed. `ExternalConflict` should then report FileReplacedExternally and include Reload in its actions.

After the file is deleted, the comparison must be Missing, and the conflict built for Missing must not offer Reload, because there is nothing to reload from. That rule keeps the UI from showing an action that can only fail. Both tests use fresh temp subdirectories so they don't collide with each other or with earlier runs.